The process-manager test counts running copies of its helper by the fixed name "nrxwait". If another run of the suite overlaps with it, or an earlier run left its 60-second sleeper alive, those stray processes share the name and get counted. The counts of 0, 1 and 2 then fail for reasons that have nothing to do with the code under test. Each run of the test should only see processes it started itself, so the test stays reliable as more tests are added to the project.

The test builds a temp folder with a random suffix, but the script and the copied sleep binary inside it are always called "nrxwait". That is the name `GetRunningAppCount` and, probably, `KillApplication` match on. The folder is unique, but the process name is not. Any other live process named "nrxwait" shifts the counts. This could be a leftover from an aborted run whose sleep has not reached its 60 seconds, or a concurrent run. `KillApplication(script)` at the end would also reach processes belonging to someone else's run.

I will generate one short name per run: "nrx" plus the first 8 hex characters of a fresh GUID. I will use it for the folder, the script, the copied binary and every count. I do not use the full GUID because Linux keeps a process's command name to 15 characters. A full 32-character GUID would be truncated and probably no longer match the name the manager compares against. "nrx" plus 8 characters makes 11, which fits with room to spare. Eight hex characters is enough to avoid collisions between runs on the same machine.

Nothing else in the test changes. The missing-script check, the single-instance start, the forced second instance, the kill and the 300 ms wait all stay as they are. The script still execs the renamed sleep copy, because Mono names a script's process after its interpreter. The test itself should still pin down the same behaviour: no process after a failed start, one after a refused duplicate, two after a forced start, and none after the kill. Those counts now refer only to this run's processes.